Classes can't carry their own portraits. They have shortcut UI and custom settings, but nothing to define a portrait per portrait type. Designers want to set up class portraits, for example for menus or dialogues, and have them looked up by portrait type. This should work the way combatant portraits are already looked up.

The class settings currently hold fields like shortcutUI and customSettings, and a method that adds the class type data to a list. Nothing stores portraits. Combatants already resolve portraits from a set with CombatantPrefabViewPortrait.GetPortrait(portraitType, array), which returns null when nothing matches. So I'll add an editor-managed array of TypePrefabViewPortrait to the class. It gets add/remove buttons and copy/move support, and defaults to an empty array so existing data loads cleanly. I'll also add a GetPortrait(PortraitTypeAsset) method that delegates to TypePrefabViewPortrait.GetPortrait.

I'm reusing the static lookup helper rather than writing my own loop over the array. That keeps the matching logic in TypePrefabViewPortrait rather than in the class. A class only needs one flat list, not the indexed sets combatants have, so there's no set index to bounds-check. Tests should cover three cases. A matching type returns its portrait. An unmatched type returns null. A class with an empty array returns null. Callers that show class portraits will probably still need to be wired up.